When a hostile creature starts preparing to attack (for example, a wolf pushed toward the player as a preferred target), the approach it makes does not reliably end within reach of the attack it is about to use. This is most visible when it arrives while still recovering and has to wait: it can end up pressed against the target's body instead of stopping at bite range. Its target and attack should already be settled when the approach begins, so that it stops within that attack's reach and waits there, and any later attack then starts from a sensible distance.

Right now the controller's handling of the preparing-to-act behavior settles the target and the action inside its per-update logic. It prefers `ForcedHostileTarget` if that is still a valid enemy. If `CurrentTarget` is not valid it falls back to `FindNearestEnemy`, and it pops the behavior when nothing is left. It also reallocates `CurrentAction` through `AIBehaviorManager.AllocateAttackAction` when the action is missing or aimed at a different target, freeing the old one unless it is the `ForcedAction`. The behavior, though, enters its current state as soon as it activates. Any state that plans a move toward the target probably reads the action's reach at that point, and on the first entry `CurrentAction` can still be null or aimed at a stale target. So the move is probably planned with no usable reach, and the creature walks into the target.

I want the same selection logic to run at activation, before `EnterCurrentState`. I'll move it into a public method on the controller, `PrepareCombatAction`, which returns false when no enemy remains. The update path then calls it and keeps its existing pop and `UpdateAttackingSameTargetAsAlly` handling on false. Activation calls it too when the params are `PreparingToActParams` and the owner has an `AIController`, and ignores the result there. If it returns false at activation, the next update will pop the behavior as before. Keeping a single method avoids two copies that could drift apart, especially in the rule about when an action may be freed.

The test should have the wolf arrive while `RecoveryTimer` is still running, so it has to wait where it stopped. When the attack intro's animation starts, the test should assert that the distance to the player falls within a narrow range: beyond the player's body but within bite reach. The hit should still land afterwards.